When a player reaches the highest VIP rank, opening the VIP menu panel fails. There is no next rank, so the progress computation divides by zero. At the top rank the panel should open normally and show the VIP point slider as full.

VipMenuPanel works out the slider position with BigInteger arithmetic. It scales the points earned within the current rank by 1000, then divides by the width of the rank, which is nextRankVp minus currentRankVp. It then turns the result into a float through a string and divides by 1000. At the top rank the next-rank threshold equals the current one, so the divisor is zero and the BigInteger division throws. An existing comment already notes this. The exception stops the panel from updating, and probably from opening.

I want to guard only the zero-width case and set the scaled value to 1000, so the slider shows 1.0. That reads as "maxed out", and every other rank keeps the same arithmetic. I could clamp the value or hide the slider instead, but a full bar is the simplest way to show that there is no further target. A test should push a player to the top rank and check that the panel opens without errors and reports slider=1. The existing mid-rank assertion, slider=0.125 at rank 1, should still pass unchanged.